There is no UI test that covers deleting a Schedule D difference in the Massachusetts taxes window. Users add differences through the entry page and can remove them from the summary list after confirming a warning prompt. Nothing checks that the confirmed delete actually clears both the list and the stored return data. Add a UI-level test that adds one difference, deletes it with the confirmation accepted, and checks that nothing remains on screen or in the return's Schedule D difference records. That way a regression in this flow gets caught.

The existing UI tests in this class each copy MASAMPLE.xml under the Returns folder to a uniquely named return. They then open a window through Program.CreateWindow, drive controls found by name with the Find helper, and assert against both the controls and XMLFormConnect.XMLQuery. I follow the same pattern with the EVSATRATaxes2 window. I click cmdScheduleDDiffAdd, fill txtMaDiffDesc and txtMaDiffElrevan, and save with cmdJALVOTIXSaveandContinue. After Settle I expect exactly one item in lvwScheduleDDiffSummary, so the later emptiness check means something.

The awkward part is the confirmation. Clicking cmdScheduleDDiffDelete probably shows a modal warning form, talsaNorNew, and that blocks the click call until it closes. I could look for a test seam to bypass the prompt, but that would skip the very behaviour I want to cover, the user confirming. So I start a WinForms Timer before the click. Its ticks run on the UI thread while the modal loop pumps messages. On each tick it finds any visible talsaNorNew among Application.OpenForms and clicks its cmdWarningYes button. Filtering on Visible avoids acting on forms that are hidden or disposing. Disposing the timer in a using block stops it once the delete returns, so it cannot leak into later tests. The Find call for cmdWarningYes probably fails if the button name differs, which would surface as a hang or exception rather than a false pass.

After the delete, the test should pin down two things. The list view must be empty. The query for ma_schds_diffID in ma_schds_diff where ma_schd_name is 'D' must return no rows. Together these show the UI and the stored data agree. The window is disposed at the end, as in the neighbouring tests.